The booking and e-ticket validators still refer to the old upper-case BookingFields member names. The enum now uses PascalCase names that match the form properties, such as PhoneNumber and EmailAddress, so the validators must use the current names to keep building and keep gating correctly.

Right now BookingPhoneNumber reads EnabledBookingFields from IStateService and skips validation unless the setting's Value contains BookingFields.PHONENUMBER.ToString(). The e-ticket validators do the same against EnabledEticketFields, using PHONENUMBER for the phone number and EMAIL for the email. The enum members are now PhoneNumber and EmailAddress, the same names BookingModel uses, so these references have to change. I am only swapping the member names. The gating logic stays as it is, and I am updating the summary comments so they name the same members.

One edge case needs a look. The check is a substring test on the setting's Value, which is case-sensitive. If the stored EnabledBookingFields or EnabledEticketFields values still hold the old upper-case names, the fields will count as disabled, and any phone or email value will pass validation. A test should pin down both states. With PhoneNumber in the enabled booking fields setting, a bad number fails. With it absent, the attribute returns success. The same two cases should be covered for the e-ticket email using EmailAddress.